Devices are identified throughout the WPF client by a uint unique id. The service side now identifies devices by their MAC address, and the device contracts it hands out expose that address rather than the old numeric id. The game statistic view model still keys its field-device and device-name lookups, device replacement, and the merge of statistics from previous games by uint. Those lookups no longer line up with what the service sends. Statistics should be tracked per device by MAC address, so that replacing a device and carrying over earlier game stats keep working.

Today the view model keeps two dictionaries keyed by uint. One maps device ids to DeviceGameStatisticViewModel, the other maps them to FieldDeviceGameStatisticViewModel. The field-device dictionary is built with ToDictionary from each field device's DeviceUniqueId. ReplaceDevice takes a uint previousDeviceId and asks each team whether it HasDevice. ApplyPreviousDeviceStatistic takes a uint-keyed dictionary of IDeviceGameStatisticDataContract. The rest of the client is moving to PhysicalAddress as the device identity. The device list view models already key on MacAddress, and the team statistic model's HasDevice, RemoveDevice and ReplaceDevice now take PhysicalAddress. So this file has to follow, or it won't compile against those signatures.

My plan is to switch the key type directly to PhysicalAddress: both dictionary fields, the place where _devicesNamesByDeviceId is re-created in the setup method, the ReplaceDevice parameter, and the ApplyPreviousDeviceStatistic parameter. I need System.Net.NetworkInformation imported. I won't add a uint-to-MAC mapping layer. That would keep two identities alive and invite mismatches, while the service contracts already speak in MAC addresses. DeviceUniqueId on the view models probably already returns PhysicalAddress, because ToDictionary still uses it and the team model compares it with Equals.

PhysicalAddress is a reference type. Dictionary keys need value equality. PhysicalAddress overrides Equals and GetHashCode over its bytes, so two separately parsed instances of the same MAC hit the same entry. Any remaining == comparisons on ids in this file, for example in lambdas inside ApplyPreviousDeviceStatistic, would become reference comparisons and silently fail. I have to check them and use Equals, as the team model does. A null id would throw as a key, so I need to check whether any caller can pass a device without an address. Callers that build the previous-game statistics dictionary, and whatever invokes ReplaceDevice, also need updating, probably in files beyond this one.

A test should pin several things down. First, that ReplaceDevice finds the team when given a fresh PhysicalAddress instance with the same bytes as the registered device. Second, that ApplyPreviousDeviceStatistic attaches previous stats to the right device under the same condition. Third, that field devices resolve by MAC after setup.